The activity tests begin each round as a fresh patient with no subscription, so the activity's tile is locked and the round stalls behind it instead of running the activity. Each round should start as a subscribed user, so the tests exercise the activity itself.

Right now each round's setup logs in a new patient, makes that patient the playing user, sets the challenge level for the module and loads the program data before creating the `PoseCamera`. Nothing in that setup says anything about a subscription. So the round runs as a user whose tiles are closed, and it starts behind the lock rather than in the activity. The fix belongs in this per-round setup, next to the user it describes. I will set `AppSettings.Instance.SubscriptionDetails` to a paid subscription (the Stripe store) before the challenge level and program data are loaded, so the state is in place when the round begins.

`AppSettings.Instance` is a shared instance, so this value probably carries over into later tests in the same run. Other tests that expect a non-subscriber may need a look, or may need to reset it. Setting it every round keeps each round independent of the order the tests run in. The test should show that a round reaches its activity rather than stopping at the locked tile.